The integration tests each carry their own copy of the same plumbing: resolving a service from a fresh scope, saving the plug-in's settings, pointing the plug-in at the sample OpenCart shop, and starting a run through the admin and polling until it ends. The copies have already drifted. One run fixture sets fewer connection settings than the other, and their polling differs. The setup should be written once on the shared host fixture, so every test class gets the same behaviour and new tests can reuse it without pasting it again.

Right now ServiceTests has a private Get<T> that opens a new scope on host.Services and resolves the service. StepTests does the same thing inline to get the IEnumerable of IEntityMigrator. RedirectRun and ShopRun each declare their own public Get<T>. RedirectRun also has its own Client and SaveSettingsAsync, and it starts a run on the Run/Index page. ShopRun posts from the Dashboard and has its own StartAndWaitAsync with a timeout. Every copy resolves services the same way, so all of this can move up into HostFactory, which every fixture already is or wraps. HostFactory will get Get<T>, Client, SaveSettingsAsync, UseShopAsync and a StartAndWaitAsync that takes the steps to run.

In this file the work is just the callers. ServiceTests and StepTests will call host.Get<T>(), and the private helper and the DependencyInjection using both go away. Each call still makes its own scope, as it does today, so the scoped services behave the same. I have to remember that a class that puts data in through one Get and reads it back through another is already working across two scopes, and that doesn't change here.

Elsewhere, HostFactory's Server constant needs a new name, probably DatabaseServer, because a public member called Server could be confused with WebApplicationFactory's own Server on the derived fixtures. I still need to check every use of the constant. UseShopAsync should copy the full set of connection settings, including Transport, DbPort and TablePrefix, because the RedirectRun copy left those out. The tests should still show that the fifteen steps resolve in order, starting with Source, and that both run fixtures finish with a Completed run.